In the multi-row grid editor, pressing Enter in the last cell of the last row (or moving backward from the first cell) does nothing, so the value just typed is never written. It should stay in that cell and commit the value, as single-row editing already does.

The navigation loop starts at the index of the current field's cell and steps cellIndex forward or back, wrapping into the next or previous row. Once rowIndex falls outside dataRows it simply returns. At that point nothing has re-entered a cell, so the editor's text never reaches the row. Running off the end at the first or last cell therefore silently drops the input. The comment I'm adding notes that Row.MoveCell instead re-enters the current cell, which writes the value.

I'll record the starting row, and on going out of range I'll restore currentRowNum to it. If that row is valid I'll call MoveRowControl on the starting cell so the commit happens the same way as a normal move. I restore currentRowNum because the loop may already have changed it on earlier steps that skipped non-movable cells. The bounds check on startRow covers an empty or invalid current row. The test should drive real Enter keystrokes: first row to second, second row at the last cell re-entered, and both C106 values and their derived C111 stored.